The score script still depends on the Boo runtime to build its strings. It calls RuntimeServices.op_Addition to form the PlayerPrefs key for each scene's best score and the "total score" debug message. That ties a plain C# MonoBehaviour to a legacy scripting library that newer Unity setups may no longer provide, so the script can fail to compile there. The best-score display for each scene should keep reading the same saved key and logging the same text, with no dependency on Boo.

Right now each best_scoreshow_sceneN method builds the PlayerPrefs key by passing "BestScore" and sceneNo to RuntimeServices.op_Addition, and scenes 1 to 3 also log "total score =  " joined with best_score the same way. That is the only reason the file imports Boo.Lang.Runtime. This is C#, and the compiler already does string-plus-value concatenation, so the runtime helper adds nothing but an assembly dependency. For a string and an int it should yield the same text as C# string concatenation, so the key "BestScore" + sceneNo stays the same as before. That matters most, because a different key would quietly reset every player's saved best score.

The fix is to use ordinary C# `+` concatenation in these methods and drop the Boo import. I also considered string.Format or interpolation, but plain `+` is the smallest edit. It keeps the exact output, including the double space in the log message, and it matches how the rest of a C# file reads. Scene 4 has only the key lookup and no debug log, so that method gets just the one change. I'll leave the digit-rendering logic after the lookup alone.

Other scripts in the project probably use RuntimeServices as well. I need to search for it before the Boo assembly can actually be removed. A useful check is that, for a given sceneNo, the key produced equals the string saved by whatever code writes BestScore. Then a stored value reads back and the number textures show the same digits as before.